The item collection on this list control goes out of sync with the control's child controls. AddRange, Insert and the indexer setter change the stored items but never create, place or replace the matching child controls. Items then fail to appear, and later index-based removals can remove the wrong control. Every way of changing the collection should keep the visible children aligned with the items.

Today `_Add` keeps the two lists aligned, but `AddRange` only calls `_list.AddRange`, `_Insert` only calls `_list.Insert`, and the indexer setter only writes `_list[index]`. The existing comment admits this. After any of these calls, `_owner.Controls` no longer matches `_list` position for position, so index-based removal hits the wrong child. For `AddRange`, the simplest fix is to loop and call `_Add` for each item, which reuses the path that already works. For `_Insert`, I call `_owner.AddControl`, which appends the new child. Then I move that last child to `index` with `SetChildIndex` and call `RelocateControls` so the layout reflects the new order. The setter does the same after removing the old child at `index`.

`RelocateControls` is protected on the owner, so I make it protected internal so the collection can call it. Both paths cast the value to `ListItem`, so a non-`ListItem` value throws. Inserting at the end works, because after appending, `index` equals the last position. All of this assumes `_owner.Controls` holds only item controls in list order, which probably holds but needs a look.

Tests should check that after `AddRange`, `Insert` in the middle, and replacing via the indexer, the child count matches the item count, the child at each position corresponds to that item, and a later `RemoveAt` removes the right control.